The enums that pick which master, template and user file `AppPaths` resolves have meaningless names: `Attribute2`, `OptionKind` and `ToggleState`. Callers read as if they flip a toggle rather than choose a file. These enums should carry names that say which file family they select, so that path lookups read correctly.

Today `AppPaths` keeps three caches keyed by `Attribute2`, `OptionKind` and `ToggleState`, and exposes `GetMasterFilePath`, `GetTemplateFilePath` and `GetUserFilePath` taking those types. In `CardInventory` the constructor and the save path both call `GetUserFilePath(ToggleState.Off)`, which reads like switching something off rather than picking the owned-cards user file. I am renaming the types to `MasterFileKind`, `TemplateKind` and `UserFileKind`. The member names (`Off`, `On`, `None`, `First`, `Variant6` and the rest) and their numeric values stay as they are, so every lookup resolves to the same file as before. Renaming the members too would be nicer, but it touches far more call sites, so I am leaving that for later.

The enum declarations, the `AppPaths` dictionaries, the method signatures and the `MoveFiles` calls all change. So do every caller: this file, `FavoritesSaver`, the master-table constructors, the HTML builders, the tests, and a comment naming `ToggleState.On`. There is no behaviour to pin down. A successful build and the existing tests passing unchanged is the check.